The test harness can't start an Android run directly on a level other than home. When it does, messages sent to the androidToos object fail, because they rely on the static activity object that only home sets up. Tests also have no command to scroll. Both are needed to drive the AR and edit scenes in tests the way the device does.

When options.level names a valid scene, the harness calls Host.LoadLevel(index) straight away. On the device, every run passes through home (index 0) first. Home reads androidToos.getInstance, and that call links the androidToos messages, which use a static activity object, to the activity. A test that starts directly at level 2 on Android skips that step, so native calls like showNativeArView probably don't get through. I could load home and then switch scenes, but that costs frames and adds home's own [android] lines to the log. Tests such as HomeTellsTheActivityAndOpensTheARScene assert the exact order of those lines. So before LoadLevel I'll just touch androidToos.getInstance, and only when the platform is Android and index isn't 0. Desktop runs, and runs that start at home, stay as they are.

The script dispatcher handles "key" by pressing the key and then advancing one frame. I'll add "scroll" alongside it: Host.Scroll with ParseFloat(rest), then Frames(1), so the effect is visible to the next command. Host.Scroll has to exist on the host side, which I still need to check. Tests should cover an AR start that logs showNativeArView, and a scroll that changes the view.